Starting and stopping 4G log recording sends the wrong operation codes to the device. Start goes out as 0 and stop as 1, but the device expects the realtime operations 4 and 5. The log labels for these codes also disagree with each other. Start and stop should send 4 and 5, and every code path and log line should agree on 4, 5 and 6 for start, end and download, so recordings actually begin and end.

Today the demo repository's FourGLogOperation labels 1, 2 and 3 as start, end and download in its log text. Its debug branches, though, check the literals 0 and 1 for start and stop. So an operationType of 1 is logged as "开始记录" but takes the stop branch. The real repository labels with 1/2/3 as well, while the download executor passes raw 0 and 1. The FourGLogOperationType constants hold 0 and 1. Together these send codes the device does not treat as the realtime start and stop. The root cause is that the same codes are written as literals in several places, and those copies have drifted apart.

I'll set StartRecord and StopRecord to 4 and 5. In the demo branches, the executor calls and the view-model comments, I'll use the named constants in place of literals so they follow the values from now on. The label mappings will move to 4/5/6. Download (6) is only labelled and has no debug branch. Any other value is still sent, or in the demo still reported as success, and is labelled unknown. A test should check that start and stop through the repository put operationType 4 and then 5 on the wire, and that both return success.